On first load, the lifecycle actions control often leaves checkboxes unticked for actions that are already stored, because stored actions are compared by object identity, not by action. If child controls are built more than once, stale checkbox mappings also remain. Stored actions should show as checked reliably.

In CreateChildControls I build one CheckBox per action. On a non-postback request I preselect it when existActions.Contains(action) is true. The action objects in the loop and the ones in existActions probably come from separate loads, so unless ILifecycleAction implementations override Equals, Contains falls back to reference equality and misses matching actions. Comparing on Id, which is already used to build the checkbox ID, expresses what I actually mean. Using existActions.Exists with a predicate keeps the change local. Overriding Equals on the action types would reach beyond this control, and I haven't checked those types. This relies on existActions being a List, which Exists requires. The postback guard stays as it is, so posted state still wins.

Separately, m_dcCheckBoxes is a field populated while building controls. If CreateChildControls runs again, for instance after ChildControlsCreated is reset, old CheckBox keys pile up next to the new ones. So I clear it at the start. A test should load the control with distinct-but-same-Id stored actions and assert the boxes are checked, and check that a rebuild leaves exactly one entry per action.